Two tests in this suite are unreliable. The menu test clicks the menu once for every button it checks, so each check sees a different menu state and the test may not show that one sub-menu opens at a time. The talk-quiz test depends on chance over up to 20 tries. Both should check behaviour in a repeatable way.

In MenuButtonsOpenOneSubMenuAtATimeAndCloseItAgain, the Open helper calls h.Run(click, "show") inside the Where lambda. That runs the click once per candidate button, so "click ActionMenu" fires twice for each Open call. Since the menu toggles, the OrgTreeButton check and the RestWorkButton check see different states, and the whole sequence of expected results depends on that double clicking. I will run the click and "show" once, keep the output, and test both button names against it. The asserted tuple stays the same: OrgTreeButton after CompanyMenu, RestWorkButton after ActionMenu, and nothing after a second ActionMenu click. With one click per call, that tuple now really shows one sub-menu opening at a time and closing again.

TalkToStaffSometimesQuizzesAndARightAnswerCounts walks to Ａ田 or chooses 1 for up to 20 rounds, hoping "Javaクイズ" turns up. If it never does, the assertion on the question text fails for reasons unrelated to the code. So I will drop it. The Theory just below, with cases such as "Quiz008", probably covers quizzes deterministically, but I still need to check that it also covers a right answer raising Company.QuizJava.